The ContractDetailView controller does not build. Its generated code is spread over several source files, but this part declares ContractDetailViewControllerGenerated as a plain abstract class, not a partial one. It also declares backing fields that other parts of the same class declare too, such as the warranties table field _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. The result is conflicting class declarations and duplicate members. I want every part to compose into one class with each element field declared once, so the contract detail view compiles and keeps building its warranties rows. The unused imports should go as well.

This part of ContractDetailViewControllerGenerated is declared `public abstract class`, with CommunityControllerBase<ContractDetailViewModel> as its base. It holds protected backing fields for the compliance repay end-date and compliance contract rows: _trComplianceRepayValueRow, _lblComplianceRepayEndDateLabel, _dtmbComplianceRepayEndDateBox, _chkComplianceContractCB and the cells around them. It also holds the shared warranties table field, and initializer methods such as InitializeComplianceRepayEndDateBoxElement. Sibling parts declare the same class, and some already mark it partial. Without the modifier here, the compiler sees separate type definitions with one name. Even after adding partial, _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable would still clash, because the other parts declare it too.

Adding partial alone is not enough. I am also removing the field declarations from every part, so each field exists exactly once in the merged class. The initializer methods stay, and they probably still use these fields, so the fields must still be declared once somewhere in the class. I need to confirm that before relying on it. A single home is better than keeping one part's copy and deleting the rest ad hoc, because regenerating a part would otherwise bring the duplicates back. I am also dropping imports that are now unused: TreeModel.IO, TreeModel.Traversal, Services.Contracts.WebSecurity and the Vortal.Translator namespaces.

Some other parts write the base class fully qualified as AlneDex.Mvc.Community.CommunityControllerBase, while this file keeps the unqualified CommunityControllerBase. I need to check that it resolves to the same type through this file's imports, because partial declarations must agree on the base class. I also need to check that no remaining code here depended on a removed import. The real test is that the project compiles with all parts merged. Beyond that, a test should check that the contract detail view still initializes the repay end-date box and the compliance contract checkbox inside the warranties table.